The completion and failure handlers in the TALDANEX client forms name their marshalling delegate locals `ff`, which tells a reader nothing. Give them a descriptive name, consistently across the forms, so the UI-thread marshalling code reads clearly. Behaviour must stay exactly the same.

In the submit-log-file form, the completion handler builds a MarshallThisFuncStringInt over SetSubmitLogFileProcessingComplete. The failure handler builds a MarshallThisFuncFailureInfo over SetSubmitLogFileProcessingFailed. Both hold the delegate in a local called `ff` and pass it to e.FormReference.Invoke, and both do this only while `_formDisposed` is false. The name `ff` says nothing about what the local holds. The register form has the same pattern with MarshallThisFuncString and MarshallThisFuncFailureInfo, so I am renaming there too, to keep the forms consistent.

I am choosing `func` because it says the local is a callable being marshalled. I am not inlining the delegate construction into the Invoke call because that would change the shape of the code more than a rename should. Each local is scoped to its own if-block, so the new name cannot collide with anything. The `_formDisposed` guard, the Invoke arguments and the existing comment all stay as they are. Since this is a pure rename, a test needs only to confirm that the forms still compile and that completion and failure still reach the UI-thread setters.